In the Alvezo server plugin, the two methods that build scanned-action messages each keep a boolean called `system`. It records whether the scanned string matches a registration or unregistration string for an area, operator or camera. The name gives no hint of that meaning, and `system` reads like a framework namespace or a generic flag, so both methods are harder to follow and review. Give this flag a name that says it marks a scan as a system barcode. Behaviour must stay exactly the same, including the ", Item: \" - 1\"" fragment emitted for such scans.

Two places in this file build an Alvezo message from an `actionScannedData`. One is around the message that includes an Order field built from `DeviceId` and `Id`. The other leaves `actionsOrderNum` empty. Both first take read-only snapshots of the area, operator and camera collections from `CollectionsHolder`. Then they check `actionScannedData.String` against each entity's unregistration and registration strings. The first match sets a local boolean and stops the scan. The operator and camera loops are skipped once a match exists. Later the flag decides whether `actionsItem` becomes ", Item: \" - 1\"" or stays empty.

The problem is the flag's name, `system`. It says nothing about what is being decided. A reader reaching `if (system)` near the message assembly has to scroll back through three loops to learn that it means "this scan is one of our control barcodes, not a real item". The word also collides loosely with `System` and hints at some global mode, which it is not. Because the same block appears twice, the confusion appears twice too.

I'm going with `isSystemBarcode`. It keeps the "system" idea the original author meant, follows the usual `is` prefix for booleans, and names what is being classified, the scanned barcode.

The code also suggests a bigger step. The three loops are identical in both methods and could move into one helper that returns the boolean. That would remove the duplication, but it changes structure, moves code across the two methods and needs more careful review. I want this change to be a pure rename that can be checked at a glance. The extraction can follow separately if wanted.

For edge cases, the only risk in a rename is missing an occurrence, or having a different variable with the same name in an overlapping scope. Each method declares the flag once and uses it in the area loop, the two `if (!…)` guards, the operator and camera loops, and the final `actionsItem` decision. Every one of those must change, in both methods. The short-circuit order must stay untouched: areas first, then operators, then cameras, with unregistration checked before registration within each entity. The `break` placement must stay as well. Nothing outside these methods refers to the local, so no other file needs edits. The compiler will catch any reference I miss, because the old name will no longer be declared.

No behaviour changes, so existing tests should pass unchanged. If none exist, the useful ones would pin the output. A string matching an area, operator or camera registration or unregistration string should produce the ", Item: \" - 1\"" fragment. A string matching none should produce no Item fragment. Both message-building methods should be covered, since each holds its own copy of this logic.